The brush dynamic for data-bound properties cannot yet turn a data item's value into a brush. It should give the brush of whichever configured interval the value falls in, and the default brush when the value has no number. A brush cannot become a value again, so writing back should be refused plainly rather than guessed.

Today this dynamics class only holds a BrushCFIntervalMapper and exposes it through BrushIntervalMapper. It does nothing as a value converter, so a binding that uses it cannot produce a brush. The sibling converters are gaining Convert and ConvertBack, some under an IValueConverterCF region, and this class needs the same pair. For the number I use VariantValueConverterCF.ChangeType with typeof(double). It unwraps a VariantValue, maps a bool to 1 or 0, and returns null when the content is null, so the coercion rules stay the same as the other dynamics and are not redone here. Two cases fall back to m_BrushIntervalMapper.DefaultValue: a null value, and probably the case where no interval matches. For the second I rely on GetValue's out brush, which still needs a check that it really gives the default on a miss.

ConvertBack throws NotSupportedException, because no data value can be recovered from a brush. I do not want to invent a reverse mapping. The new usings, System, System.Globalization and the Graphics.Logic namespace for BrushCF, have to come with this. Tests should cover four cases: a value inside an interval, a value outside every interval, a null or VariantValue wrapping null giving the default brush, and ConvertBack always throwing. A non-numeric string probably makes ChangeType throw, which a test should also record.